The fox animation controller no longer compiles against the shared animation base and the girl AI. Its direction switch and its calls that put the girl into or out of the smelling wait use the wrong types. The fox's stealth-mode smelling behaviour and its facing rotation must build and behave as before.

The controller's m_curDirection is inherited from BasicAnimation, where it is declared as CurrentDirection and starts at DirForward. The switch that builds the fox's rotation still has case labels from a separate Direction enum (Right and Left), so those labels no longer match the field's type. I will switch on DirForward for the old Right case and DirBackward for the old Left case. CurrentDirection also has Right and Left aliases, but using its real member names keeps the switch readable. The rotations stay the same: forward and the default case turn by -90 degrees, and backward turns by 270.

The girl AI's wait API probably works on plain ints now. So I cast WaitIdleType.Smelling to int when calling GotoWaitState, and again when comparing it with AIWaitStyle. This keeps the enum as the one source of the value. Other callers of these two girl AI members probably need the same cast, and I still need to check them.

A test should confirm three things. In stealth mode the girl enters the smelling wait. Outside stealth, a girl already smelling returns to follow. The rotation matches the current direction.